MoveToPlayerOnTrigger can't be used on its own. Every enemy that should idle and then chase the hero once triggered needs its own subclass just to name its calm and aggro behaviours. The class should work directly as a ready-made "walk around, then chase the hero" enemy, while subclasses can still choose other behaviours.

Right now MoveToPlayerOnTrigger is abstract. It holds a calm and an aggro behaviour, added as components of the types returned by GetCommonType and GetAgroType. Both of those methods are abstract, so a component can't be put on a prefab without writing a subclass. For the common case the subclass is boilerplate: the calm side is a MoveAttackBehaviour and the aggro side is a MoveToPlayerBehaviour. I'll drop the abstract modifier and make both methods virtual, returning those two types by default. I'll also note the default in the class summary.

Turning the class into an interface or a ScriptableObject config would be heavier and would break the existing subclasses. Virtual defaults keep every override compiling. One thing to check is that MoveToPlayerBehaviour and MoveAttackBehaviour exist in this namespace and both implement IBehaviour. A test should add the base component directly and confirm that Init creates those two components and that triggering switches to the chaser.